In the non-confirmed transfers module, the detail grid for a transfer that hasn't been received shows the received quantity equal to the sent quantity, and the not-received quantity as zero. Nothing has been received yet, so received should show 0 and not-received should show the full sent quantity.

GetNonRecievedTransfersDetail selects t.Quantity twice, once as transferedQty and again as recievedQty. For a transfer still waiting to be confirmed, the detail grid therefore reports everything as already received. The not-received figure is probably derived as sent minus received, so it comes out as zero. The cause is the query itself: it has no source for a received amount on a pending transfer, and it reuses the sent quantity.

I'll have the query return a literal zero for recievedQty, cast as 0::numeric. That keeps the column numeric like Quantity and maps cleanly onto the decimal property. I'm doing this in SQL rather than patching the model or the grid, so every consumer of this method gets the right value. The "create receipt from release" flow probably reads recievedQty too, and it still needs a look to confirm that defaulting to zero doesn't break its prefill. For the test, I'll select the transfer in the module and assert that the detail row's sent, received and not-received cells read 4, 0 and 4.